Comments and doc comments across the engine still point readers to specification sections: docs/SPEC_BASKETS_TRAINING.md §8.13 and its numbered requirements, docs/SPEC_UI.md §11 and §4.2, "spec §7", "parte 10.6c", Etoro.Api.md §2.3, and others. Those references are no longer a dependable guide, and a reader who follows one is misled. Strip every such citation from the comments, starting with BotSupervisor, so each comment stands on its own. The explanation the comment gives must survive intact. Runtime behaviour, log messages and user-facing strings stay exactly as they are.

BotSupervisor's comments lean on outside documents several times. The note beside _maintenanceActive ends by citing docs/SPEC_BASKETS_TRAINING.md §8.13, requirement 1.1. The constructor comment about owning the counters cites docs/SPEC_UI.md §11. The guard in the start path that refuses AVVIA during the offline cycle cites requirement 1.2 of the same training spec. The warning on a command timeout cites docs/SPEC_UI.md §4.2. The summary of the account-switch request, the summary of RunLearningCycleAsync, and the comment inside that method all carry the same kind of pointer. One of them uses backslashes (docs\SPEC_UI.md), which shows these references were never kept consistent.

The problem is not what the code does but that its comments send readers elsewhere. If those sections have moved or gone, the pointer sends someone hunting for a paragraph that is no longer there. Every one of these comments already says its point in full: why the cycle lives in the supervisor, why a start is refused while it runs, why a timed-out command stays queued. The citation adds nothing that the sentence does not already carry.

I could rewrite each reference to a newer location, but I have nothing dependable to point to, and it would reintroduce the same fragility. I could also delete the comments outright, but that would lose real explanation. So I remove only the citation and keep the sentence.

Where the citation is a trailing parenthetical, I drop it and close the sentence with a period. Where it sits mid-sentence, as in "(docs/SPEC_UI.md, Impostazioni)", I keep the meaningful part, here "(Impostazioni)", so the reader still knows which screen is meant. I leave lines where removal leaves a stub, such as the lone "diario.", as they are. I leave the grammar of the Italian unchanged.

Nothing executable changes. The Refused text for a start during maintenance, the Log.Warn message about the 120-second timeout, and the state checks all stay byte-for-byte. I have to be careful not to touch string literals that merely sit next to a comment.

The same cleanup applies across the engine: the other half of the BotSupervisor partial, the atomic-write helper (Spanish comments citing "spec §7"), LearningStateData, BotSnapshot's FxRates note, ApiView's parameter docs, and the Ledger's "parte N" references. I should also search the tree for remaining "SPEC_", "§" and "parte " patterns in comments so nothing is left half-cleaned.

This needs no new behavioural test, since nothing observable changes. The existing tests must still pass unchanged, and the build must produce no XML-doc warnings from a broken summary or param tag. A reasonable extra check is a grep or lint that fails if a documentation-section reference reappears in source comments.